When a PVP level completes for the first time, the level-map animation sequence can fail if no boss level was played before it. The PVP lock and unlock animations should still play in that case instead of erroring out, so the map transition finishes cleanly.

In the branch for a PVP level that is not a first-time map but is a first-time level, the coroutine starts the OnComplete animation on _lastBossPlayed, then OnLock on _lastPvpPlayed, then OnUnlock on _currentLevelData. Only _currentLevelData is null-checked. If the player reaches this PVP level without a boss level having been recorded, _lastBossPlayed is probably null, and calling CallLevelAnimation on it throws. That aborts the coroutine, so the lock and unlock animations never run.

I'll guard only the boss step. The OnComplete animation is then skipped when there is no boss, and the PVP lock and current-level unlock still run in order. I'm leaving _lastPvpPlayed unguarded, since this change concerns the missing boss case. Whether it can be null here still needs a look. A test should enter this first-time PVP path with _lastBossPlayed null and check that OnLock and OnUnlock still fire. It should also check that the boss's OnComplete still plays first when a boss is present.